Two problems. First, in the contact list a contact can be shown with its bare email address as its name. This happens when the first message seen from that person has the address in the sender name field, and it keeps a real display name found in a later message from being used. Second, the per-account diagnostic report's "last" line should show the most recent sync run. Right now it shows whatever sync_history operation was logged last.

When contact summaries are built, the current code sets contact.Name from the first non-blank name it sees and never replaces it after that. Some messages carry the address itself as the sender name, for example a row whose sender is 'bob@example.test'. If that row is processed first, the address fills the name slot, and "Bob Example" from a later message is ignored. I'll normalise the name first: null becomes empty, then trim whitespace and quotes. The name is only adopted if the slot is still empty and the normalised value doesn't equal the email, compared case-insensitively. An empty name passes that equality check, but assigning empty to an empty slot changes nothing, so it's harmless. The test should change an existing message so that its sender is the address and its date is the newest. That row is probably processed first, and the test should still expect "Bob Example" as the name, the counts unchanged, and LastSeen following the new date.

In the diagnostic report, the current query takes the newest sync_history row of any kind. Other operations logged in that table can therefore hide the real sync state. I'll filter on operation LIKE 'sync %'. This assumes sync operations are recorded with that prefix, which still needs a check against where the history is written.